When Patch runs a second time on a game that already has an install, it should update that install and reuse the backup made by the first one. On systems where the directory separator is not a backslash, the stored backup path is probably wrong, so the backup is reported as missing.

When the patcher backs up the original Doorstop files, it stores config.Backup relative to the root by taking the backup path after the root prefix and trimming only backslashes. Where Path.DirectorySeparatorChar is '/', the leftover keeps a leading '/'. Restore later combines that value with the root again, and a leading separator probably makes it read as rooted instead of under the game folder. The first backup then looks gone. The fix I want is to also trim Path.DirectorySeparatorChar, so the stored value stays relative on either platform. Trimming both characters is harmless on Windows, where the two are the same.

The test calls Patch on the same game twice. It keeps asserting InvalidOperationException on both calls, as the existing case expects. It also checks that the log never contains the message that the backup of the files from before the first install is missing.